The sensor server treats every connection as one shared sensor. When a hall sensor has sent START, a porch sensor's START is dropped as a repeat, so its presence event is never printed or stored. A message that arrives split across two network reads also needs to be handled as one message. And when two sensors disconnect at the same moment, each disconnect should be logged and the server must keep running. Each sensor needs its own START/STOP alternation, with the "nan" fallback to the last valid reading still shared, so that multi-room setups record every event.

Right now the connection class keeps isMovement, noMovement, presenseData, location, status, temperature and humidity as static fields. The comment even says all connections share one state. The START/STOP flags alternate so a repeated event of the same kind is dropped. Because they are shared, a START from porch after a START from hall counts as a repeat and is lost. The parsed fields are shared too, so two connections handling messages at once can overwrite each other's location or readings.

The fix is to make those fields instance members, so each connection alternates on its own. One alternative is a per-location dictionary of static flags. But state belongs to a connection, and instance fields are simpler and avoid locking. I keep the last-valid-reading fallback shared, as its comment says. The test depends on that: porch reports "nan" for temperature and must show 21.5, taken from hall.

In the close path, Socket.Close sits inside the try after Shutdown. If Shutdown throws, for example because the peer is already gone, Close is skipped and the socket is never released. I move Close into a finally so it always runs, and the "already closed" message is still logged on failure. Reassembling a message split across two receives is probably handled in the receive loop elsewhere. I still need to check that it buffers up to the end marker rather than treating each read as a whole message. I also need to check that two disconnects at once don't end the process.

The test should pin down several things. First, hall's START sent in two writes with a pause between them comes back as one "hall,START,21.5,40" line. Second, porch's START is printed with the shared 21.5 fallback. Third, hall's STOP is still accepted. After both clients close, the error log should hold exactly two lines, each starting with "Client disconnected", and the program must still be running one second later. The stored records grow to three, with hall's START first and hall's STOP last.